The scripted input host can only hold one action at a time: "hold" takes a single action name and a duration, so a script cannot press several actions together, for example moving while jumping. I want "hold" to accept any number of action names followed by the duration, all pressed together and released together. A bad line should be reported and skipped, never crash the host.

Today "press" and "hold" both pass one word, words[1], to hold, which checks it against actions, presses it, runs frames for the given seconds and releases it. Extra names on a hold line are not held, because the duration is read from words[2], which would then be the second name. I'll make hold take an array. "hold" passes every word between the command and the last one, and reads the duration from the last word. "press" passes words[1..2] with zero seconds. Validation rejects an empty array and any name not found in actions. That empty check matters because "hold 2" now yields an empty slice, which would otherwise press nothing and just run frames. All names are pressed before run and released after it.

Ranges change how bad input fails. A line like "hold" alone or "press" alone produces a slice error rather than an IndexOutOfRangeException, so the filtered catch around parse would let it escape. Since parse only looks up names and parses numbers and runs no game code, I'll catch every exception there and report it. Tests should pin down several simultaneous actions being down during the run and up afterwards, "hold 2" being rejected, an unknown name anywhere in the list being rejected, and single-action press and hold still working. Any script docs probably need the new form noted.